Showing a message box tied to an owner window is awkward. Unlike the string overload, the owner-window helper has to be called as a plain static method, so forms cannot call it fluently on themselves. Callers want to invoke it directly on the owning window.

The class in namespace Elledex.Core has two ShowMsgBox overloads. The one taking a string is already an extension method on string and passes the given caption to MessageBox.Show. The other takes an IWin32Window owner plus text and uses the shared MsgBoxCaption, but it lacks the this modifier. Call sites have to go through the class name and pass the form in explicitly instead of writing something like this.ShowMsgBox("...") from inside a form. Adding this to the owner parameter is the smallest fix. Existing static-style calls keep compiling, and nothing about buttons, icon or caption changes.

I need to check that overload resolution stays unambiguous. A call such as "text".ShowMsgBox("caption") still binds to the string overload, because string does not implement IWin32Window. Calls from inside forms still need a look: this.ShowMsgBox(...) with a string argument should select the owner overload. Other call sites will probably be updated to the fluent form. A test should confirm that a form calling ShowMsgBox as an extension passes itself as the owner and shows MsgBoxCaption.